On a terminal with no canteen linked to it, opening the statistics screen (reached from the cash-closing screen) fails on the first grid load. It should open normally and show an empty grid, so that unconfigured terminals do not crash on this screen.

InitDesktop takes the first canteen returned by RefeitorioList.GetRefeitorioByPosto for this computer. When the list is empty, _r stays null. The comment there already says the first grid load then fails on _r.ID. The load routine records the selected Periodo and day. It then builds a RefeicaoEstatisticas2List and calls SelectByDiaRefeitorio with _r.ID, and that dereference is where it breaks. I will add a null check on _r in that routine, placed after _selectedp and _selecteddia are stored and before the list is built. The routine then returns early and the grid is never filled. Storing the selection first keeps it up to date even when there is no canteen. Guarding here covers every load, not only the first one. I also need to update the InitDesktop comment.

For the test, I unlink every canteen by setting posto_id to null. I open the statistics screen through the cash-closing screen, restore posto_id, and then assert that the DataGridView has zero rows. Nothing else in that routine after the select should run when _r is null. I still need to check whether any code relies on _Lst being set after the first load.